The reconciliation screen still works as the old third-party BTS matcher. It pairs two statements and lists matched groups, each with a lead title and reference, a match status, a note and a hint. The screen is now meant to work a month of postal deductions. Each row should be one deduction line: the person's name, account number and deduction date, the outcome of the deduction, any issue on the line, what it matched, a suggestion, and an action button when one applies. Rows that still show group data leave users unable to act on the month's lines.

Right now this part of ReconcileView does two jobs. It has a parameterless constructor that loads the markup with AvaloniaXamlLoader.Load and then resets the old matching state. That means clearing the _master list of ReconcileGroupRow, setting _filterKind back to "all", nulling ResultsList.ItemsSource, and calling SetCount(0), UpdateFilterHeader, HideTotals and RefreshLibrary. It also has BuildGroupRow, which builds a six-column grid whose cells bind by path to a group row: Lead.Title, Lead.Subtitle, Lead.Tip, Date, MatchStatus and MatchLabel, NoteStatus and Lead.StatusText, Note and Hint with their Has* flags, and ActionCommand.

The need comes from the screen's new purpose. The view is being rebuilt around a deduction month. Another part of the same partial class now owns a constructor that calls InitializeComponent, attaches item templates to lists such as MonthStrip, FileList, ActionCards and LineList, and gives the view model its file pickers. LineList gets a FuncDataTemplate of LineRow that calls BuildGroupRow. So this file's constructor has to go. The class cannot have two parameterless constructors, and the state it resets (the group list, the filter kind, ResultsList, the totals) belongs to the old flow. With it go the _master and _filterKind fields, the Avalonia.Markup.Xaml using, and the Contracts.Models using that only served ReconcileGroupRow.

I am keeping BuildGroupRow and its layout as it is, and only repointing its bindings. One option would be a fresh row builder with a new name, but the new constructor already calls BuildGroupRow for LineRow items. The grid, its columns and its "tr" class still fit a line. Paths that refer to a property of the deduction line itself go through Line: Line.Name for the title, Line.AccountNumber for the subtitle, Line.DeductedOn for the date, and Line.Issue for the issue badge's text. Values the row works out for display sit on the row: OutcomeStatus and OutcomeText for column 3, IssueStatus with HasIssue, MatchText with ShowMatch, and Suggestion with HasSuggestion. The tooltip binds to Row, and the button's command binds to ActCommand. ActionText and HasAction keep their names. I am updating the Arabic column comments and the explanatory comments to match: name and account, outcome of the deduction, issue.

The main edge case is that these are string paths. If a name doesn't match a property on LineRow, nothing fails at build time. The cell just stays empty, or keeps its default visibility, with probably only a binding warning logged at runtime. I need to check every path against LineRow as it is actually defined, including that Row exists and produces something sensible as a tooltip. I also need to check that Line exposes Name, AccountNumber, DeductedOn and Issue. The amount column's binding isn't part of this rework, so I should confirm its path also resolves on LineRow. The three visibility flags stay independent, so a line can show an issue badge, match text and a suggestion in any mix, or none of them.

Elsewhere in the project, the markup has to declare LineList and the other named lists the new constructor uses. ResultsList and the old filter and totals controls should go along with any code that still calls SetCount, UpdateFilterHeader, HideTotals or RefreshLibrary. The suggestion card and the chip builders are being renamed in the same spirit, to Bg, Fg, Dash, Dot, Count and A.Title, so the whole view agrees on one set of names.

A test should build a row with BuildGroupRow, give it a LineRow as DataContext, and check four things. The title, subtitle and date cells should show the line's name, account number and deduction date. The outcome badge should carry OutcomeStatus and OutcomeText. The issue badge, match text and suggestion should each appear only when their own flag is true. The action button should be hidden when HasAction is false and otherwise run ActCommand.